Attachments whose names are in capitals, such as PHOTO.PNG, or that use the .jpeg extension do not open in the image viewer today. The wanted outcome is that they show as images, and that capitalised PDF names open in the PDF viewer too.

The attachment screen picks a viewer by testing fileObject.FileName with case-sensitive Contains calls. It checks "png" or "jpg" first, then "pdf". A name like PHOTO.JPEG matches neither test, because of its case and because "jpeg" does not contain "jpg". Such a file then falls through without the image being shown. I can keep the existing substring-anywhere rule and its order, and still fix both gaps. I lowercase the name once into a local, use that for the image test and the pdf test, and add "jpeg" to the image condition. I am not switching to an extension check. That would change which names match, and the current comment describes the anywhere-in-name behaviour as intended.

ToLower depends on the current culture. Probably that is fine for these ASCII extensions. A test should load a stub attachment renamed to PHOTO.JPEG and assert that the image control becomes visible.